Some local variables in the enemy code have names that say nothing. In the score-evaluation routine, the points awarded for a drawing are held in a variable called `value`. In `initBaseSymbolTexture`, the symbol index is held in a variable called `c`. In the boss enemy's atlas code, the cell index has a constant-style name, and its integers are cast to `int` when they need no cast. This makes the scoring and atlas-cropping logic harder to read and review. The wanted result is descriptive local names and tidy arithmetic, with exactly the same behaviour.

In the scoring method of `EnemyController`, a float local called `value` starts at 0. It is then set to 90, 75 or 60 percent of `maxScore` (500), depending on how `scoreDrawing` compares with `perfectNeeded`, `goodNeeded` and `successNeeded`. After that it is cast to int and added to `Game.m_realScore`. The name `value` does not say that this is the awarded score, so I'm renaming it to `finalScore`. The existing comment about integer arithmetic giving 450, 375 and 300 stays true, because the expressions themselves do not change. It still only covers the products: assigning them into the float and the `(int)` cast when adding to `m_realScore` are untouched. If none of the branches matches, the score is still 0.

In `initBaseSymbolTexture`, `c` copies `randomContainer`, and the column and row come from `ATLAS_COLUMN_COUNT` and `ATLAS_ROW_COUNT`. The row is flipped because texture rows count up from the bottom. I'll rename `c` to `container`, since that matches the field it comes from. The worked example in the comment mentions `c = 7` by name, so it has to change too and be rewrapped. Otherwise the comment would point at a variable that no longer exists.

In `BossEnemy`, the index local uses an all-caps name that looks like a constant, which is misleading. I'll call it `cellIndex`. Its `(int)` casts on the atlas counts are probably redundant. That depends on those counts already being integers, so I need to check their declarations before dropping the casts. I'm doing plain renames rather than pulling the shared atlas math into a helper, because this work is about readability and should carry no risk.

There is nothing new to test. Existing checks on score totals for each tier, and on the cropped symbol texture coordinates, should pass unchanged. A useful pin is that index 7 still gives column 1 and row 2 on a 4-row atlas.